In the job list's QR scan handler, the part that stops the scanner from reading the same code twice is buried inside the one result callback, next to the dispatch to the main thread. The comment above it says analysis stops at the "first" result, but it pauses on every result. The haulage branch, which keeps the scanner open and resumes analysis after each scan, only works because of that earlier pause and never says so. I want every result to stop analysis before any handling runs, with that rule stated correctly. I also want the haulage branch to hold the pause itself, so the reason each branch resumes is clear and a code is never handled twice.

Today `scanPage.OnScanResult` has a single subscriber. It calls `scanPage.PauseAnalysis()` and then queues all the real work with `Device.BeginInvokeOnMainThread`. That work has three paths. For a `JobList` item in the haulage apps, it checks MiteRen codes, attendance codes containing "|", and plain job codes, and the scanner stays open. Each of those haulage branches ends with `scanPage.ResumeAnalysis()`, even the MiteRen confirm path, which pops the scanner first. The other two paths pop the scanner and put the text into `searchBar`.

The behaviour is mostly right, but the intent is hard to see. The leading comment says analysis stops at the first result, which suggests a one-shot scan, yet the pause runs on every result. The haulage branch resumes analysis in every arm, but nothing in that branch pauses. Its correctness depends on a call several levels up in a different closure. Someone editing the branch could easily take the resumes for noise, or move the pause, and get double handling of a code held in front of the camera.

I plan to split the pause into its own `OnScanResult` subscriber, registered before the handling subscriber. A multicast event calls its handlers in subscription order, so the pause still runs on the scanner's callback thread before anything reaches the main thread. That keeps the guarantee that matters: analysis is stopped before the main thread picks up the result. The second subscriber then becomes a direct `BeginInvokeOnMainThread` call with no extra block around it. Inside the haulage branch I add an explicit `PauseAnalysis()` at the top of the branch. The comment there ties it to the resumes in every arm below, so the branch reads on its own terms. I considered moving the pause into the main-thread lambda only, but that leaves a window where the scanner keeps decoding frames before the queued work runs, which is exactly the double processing we want to avoid. So the early pause stays, and the inner pause adds clarity rather than replacing it. I also fix the leading comment to say "each result".

For edge cases, the haulage branch now pauses twice in a row. I expect ZXing's `PauseAnalysis` to be idempotent, but I still need to check that in the scanner package. Resume should not be counted, so that one `ResumeAnalysis()` fully restarts analysis. If the first subscriber ever threw, the second would not run, but a plain pause call should not throw. The non-haulage paths pop the page without resuming, and the MiteRen confirm path pops the page and then resumes, and that stays the same. The MiteRen field checks, the container lookup in `Item`, the web-service validations and the error messages keep their current logic; only their indentation changes.

Nothing outside this handler needs to change. `CallAttendanceWebService`, `GetListData` and the `Settings` flags are called as before.

A test should hold one code steady and confirm it is handled exactly once per resume in the haulage app, for a valid MiteRen code, an attendance code, a plain job code, and a malformed MiteRen code. After each non-popping branch finishes, the test should confirm that scanning works again. It should also confirm that outside the haulage apps, or outside `JobList`, a scan pops the scanner and fills the search bar with the scanned text.